In the message module, local variables that hold the master player's LIFEATT_LEVEL attribute are called `curVersion`. That is misleading: the value is the player's level, and it is compared against a message's start and stop levels. Rename these locals so the code says what it means. Readers should not think a version number is involved, and behaviour must not change.

In the message-display method, `curVersion` is read from `MasterPlayer().GetAttribute(CProto.CONSTANT.LIFEATT_LEVEL)`. `CheckStartAndStop` reads the same attribute into its own `curVersion`. It then passes the data if `curVersion >= data.starLevel`, and also either `data.stopLevel == 0` or `curVersion <= data.stopLevel`. Both the attribute constant and those comparisons make clear that the value is a level. The name probably goes back to an unclear naming choice. I'll rename both locals to `curLevel` and touch nothing else: the same attribute, the same `>=` and `<=` bounds, and the zero-stop-level rule all stay as they are. The first method's `curLevel` may not be used after its assignment. I'll keep it for now and look at whether it can go in a separate cleanup.

The same misnaming appears elsewhere: `version`, `nVersion`, `ver` and `iVersion` in the buddy, login-reward, teaching and world-map code. There is also an `npc` that actually holds LIFEATT_SP. Those get the same kind of rename, though the comments that call the value "Version" stay as they are. No test should change, because this is naming only. The existing start and stop checks at their boundaries, and with a stop level of 0, should still pass.